A dock whose width is saved from the width list, such as a ReportViewer at 48, should read back with the same text the list uses, "48.00". Otherwise the dock's address cannot select the matching list entry when the dock is reopened.

The width list builds its values with the configuration's "{0:N2}" format. When a dock is saved, ReportViewer parses that text back into the decimal Width, and PortalComponentService.Save stores it. Later, the dock's address passes Width.ToString() to the list to pick the selected entry. Because a decimal keeps its scale, the lookup only works if Width comes back from PortalComponentService.Get with two decimal places. The storage column, or the reader that fills Width, could change that scale and give "48" or "48.0000". I still need to check the column type and how Get converts the value, and fix whichever step drops or widens the scale.

The test should save a ReportViewer component for the admin rep, with Width built exactly as ReportViewer builds it: decimal.Parse of the N2 text using AllowDecimalPoint. It then reloads the component with a full PortalComponentLoadSpan and compares Width.ToString() to "48.00". I compare strings rather than decimals on purpose. Decimal equality ignores scale, so 48m would equal the read-back value even when the list lookup fails. I use 48 because it has no group separator, which AllowDecimalPoint alone would not accept.